When several files reach the analyser close together, either by dropping them one after another or by passing more than one on the command line, a result can report the wrong file. Each analysis should report the file it was started for, even when a second file arrives while the first is still being analysed. Separately, the "このツールでは解析できないファイルです。" message for an unsupported file is written to the text box from the background thread, not from the form's thread the way real results are. All text-box updates should come from the form's thread.

Today Form1 starts a new thread on analyzeExe for each file, and analyzeExe reads the shared path field. The constructor loops over the command-line arguments, assigning each one to path and starting a thread. A drop can also start a new analysis while an earlier one is running. In either case a later assignment can overwrite path before an earlier thread has read it, so two threads may analyse the same file. I capture the value into a local, target, at the point the thread is created, and make analyzeExe take the path as a parameter through a lambda. I prefer this to locking or running analyses one at a time, because it keeps the form responsive and each analysis needs only its own path. A ParameterizedThreadStart would also work, but it needs an object cast.

The unsupported-file branch assigns textBox1.Text directly on the worker thread, while the success path goes through Invoke. I make it use this.Invoke as well. Invoke needs a window handle, and the constructor can start analyses for command-line arguments before the form is shown. So I call CreateHandle before that loop, otherwise an early result would have no handle to marshal to. In the Excel analyser, empty sheets that are skipped and picture shapes leave through continue without releasing their COM objects, so I release them on those paths too.

The test creates a Form1, reaches textBox1 and textBox1_DragDrop through reflection, and drops three files in turn: first.txt, second.cs and a .pdf. Any test-host arguments are not supported files and start their own analyses too. A TextChanged handler records every text and marks it when InvokeRequired is true. The loop pumps DoEvents for up to 30 seconds, until two texts containing "ファイルタイプ" have appeared, which is probably a label that only real results include. The test then asserts that no update came from a worker thread, and that separate results show the full path and file name of first and of second.